The game has no daily attendance reward. The first time a player reaches the main screen on a new calendar day, a popup should show which day of a repeating seven-day cycle they are on. That day must be saved at once, so a restart the same day does not show it again. The main UI script also still uses the old GameData enum names (NOMAL, PET_GOLD, TNKFACTORY, and PET_NON for "no pet") and must be moved to the renamed values. Its pet loop compares PET_NON twice, so the empty pet value is never skipped.

The method that builds the main screen sets the coin and gem labels and hides the pet renderer when no pet is selected. It does nothing else. Nothing here tracks whether the player opened the game today, so there is nowhere to hang a daily attendance reward. The profile loader now reads attendDate and attendCount from the save, with 0 as the default for both. Its comment says day values use the yyyyDDD form and 0 means "never". The state is therefore available in UserData, and what I still need is the place that advances it and shows it.

I'll put the check at the end of the main screen method, not at startup. The loader's own comment says GameData may still be half built when UserData wakes, and the popup needs the UI in place. The main screen is also exactly "the first main screen of a new day". I compare GameData.getNowDay() with attendDate. When they differ, I store today, advance the count with attendCount % 7 + 1, write both through SaveData.setData, call updateSaveData, and only then call showPopup on the attendance popup with the new count. Saving before showing matters. If the app is killed while the popup is open, the player does not get the same day again on the next launch.

The modulo form covers the cases I care about. A new player with count 0 gets day 1, days 1 through 6 step up, and day 7 wraps to 1. The check is plain inequality, not "later than". A clock moved backwards, or any gap between sessions, simply counts as a new day. Days are not reset after missed visits; the cycle only moves one step per day the player shows up. A saved count above 7 folds back into the range. A negative value saved somehow would not, because C# keeps the sign on %, so the loaded value probably deserves a look.

The rest of this file is catching up with GameData's renamed enums, which ResultPopupManager is also moving to. MODE_ID.NOMAL becomes NORMAL in the select-mode, shop, pet shop and map shop screens. FEATURED_TYPE.PET_GOLD becomes GOLD_PIG in the featured check. OFFERWALL_TYPE.TNKFACTORY becomes TNK. The "no pet" value is now PET_EMPTY, so the renderer check compares against that. The pet iteration loop had a real slip: it tested PET_NON twice. I'm changing the first test to PET_EMPTY so the loop skips the empty value along with PET_NON and PET_MAX. PET_NON still exists as a separate value. It is worth confirming what it now means and that no pet content is keyed to it by mistake.

I also need to check that AttendPopupUI is assigned in the scene and carries the popup component. Nothing guards against a null there, and a null would throw in the middle of showing the main screen after the save has already been written. The save keys ATTEND_DATE and ATTEND_COUNT must exist in SaveData's key enum, and the loader must read them back, which it does.

A test should cover these cases. The first visit with both values at 0 shows day 1 and saves today. A second main screen visit on the same day shows nothing. A visit the next day shows day 2. A saved count of 7 wraps to 1. After a reload, the stored date and count match what was shown. For the renames, it should check that the pet renderer is hidden when selectedPetID is PET_EMPTY and shown otherwise, that selectModeIcon is hidden in NORMAL mode, and that the pet loop never builds an entry for the empty or max value.